In the visual editor, a library element block such as VisuFbElemSimple is not treated as an installed element by type name. The offline painter therefore never runs its generated code, and the editor preview shows only the element's place: its rectangle and name. Setting FillColor to red and previewing should show red inside the element, just as the running visualisation would draw it. Users expect the editor to show what the element really looks like, not a placeholder.

The element repository holds a fixed set of installed type names ("Rectangle", "RoundRect" and so on through "AlarmTable" and "Group"), and FindInstalledElement looks names up against it. The library's element blocks are made by the generated element factory under names like "visufbelemsimple" and "visufbframe", and none of those are in the set. The offline painter is gaining a path that, for a GenericVisualElem, registers the element as a page the way "visu run" does, runs one cycle in a VisualizationHost, and paints the element's part of the host's picture. It can only get there for types the repository admits, so the repository has to know these names.

I will add every block type name the factory makes, lowercase as the factory names them, to the same set. That is simpler than writing a separate lookup path, and it keeps FindInstalledElement unchanged. I still need to check that the lookup compares names without regard to case, because the test adds "VisuFbElemSimple" in mixed case. An element the factory does not make, or one that lies outside the host's picture, still falls back to the place drawing in the painter. So a missing name costs only a placeholder, not an error.

The test adds a VisuFbElemSimple at 10,10 sized 120 by 60 and sets FillColor to 16#FFFF0000. It then checks that the preview pixel at 40,40 is Color.Red. That pins down that the block is recognised and that its generated drawing, not the placeholder, reaches the preview.